The herb currency is read and granted through an Options value called EventCount. That name hides what the value is and invites mix-ups with real event counters. Every place that sends, grants or checks herbs should refer to the herb balance by a clear name, with unchanged behaviour.

In ClaimReward the outgoing ad-reward message fills gem, gold and key from GemBalance, CoinCount and KeyCount. It fills herb from EventCount. When the reward type is 3, the code adds currentReward.Currency to EventCount, shows #MSG_GIVEHERB, plays the "Herb" sound and fires EVENT_UpdateMoney. So EventCount is the herb balance in everything but name. The same pattern repeats in the other AdRewardButton variants, AttendancePanel and AdRewardPanel. It also shows up in the alchemy and attribute-change messages and in the herb check of SkillUpgradePanel.

A comment or a local alias at each site would leave the misleading member in place. I would rather point every herb use at HerbCount. That also has to happen in the files I am not touching here, so that nothing still reads the herb balance from EventCount. Options probably needs a matching member. Its backing storage key still needs a look so that saved herb balances carry over. A test should claim a type-3 reward and check two things: the herb balance grows by Currency, and later messages send that value in herb. Another test should check that the skill-upgrade herb check still rejects values that are too low and values of zero or less.